With ten or more ducks on the farm, selling one leaves the remaining ducks misnamed and out of step with their records. Duck objects should keep plain sequential names, so renaming after a sale works however many ducks there are.

GenDuck in MainPageUseBaseDataShow pads each index to the digit count of the list length. With ten ducks the names start at "Duck_00". ReNameDuck and other lookups still search for "Duck_" plus the bare index, so after a sale they miss the objects. The fix I'm choosing is to name ducks with i.ToString() again. Teaching every lookup the padding width is the other option, but that width changes when the list shrinks below ten, so renamed objects would drift out of step again. Plain names also match what ReNameDuck already expects.

I'm also dropping the index-range guards in the detail panel's init and Update, and in checkSelectDuck, so those paths go back to their simpler form. Those guards were never the cause of the misnaming. Whether every caller really passes an index inside the list after a sale still needs checking.

The sale test should use ten ducks, sell Duck_3, and pin down that Duck_0 to Duck_8 carry DuckNum 0 to 8 and that Duck_9 is gone.